The serial port code carries small leftovers that compiler and analyzer warnings flag. There is a redundant cast on the ESC character sent when the port opens, and an unused split of each received line. These add noise to the warning list and make the code harder to read. Behaviour must stay exactly the same.

When the port opens, the code builds the wake-up character as (char)('\x1B'). The literal is already a char, so the cast does nothing and only gets flagged. In the line-reading loop, after CR and LF are stripped, lineStr.Split(' ') fills a local called result. As far as this method goes, nothing reads result. The length check and the processing after it work on lineStr. I will drop the cast and delete the split. The written byte stays ESC, so the port still wakes up the same way. The line filter still drops lines of 0 or 1 characters. Before deleting result, I still need to confirm that nothing further down that block refers to it.

The same clean-up applies elsewhere. A redundant ToString() can go from a format argument, and a redundant EventHandler cast can go inside the Invoke calls. No new test is needed. The existing behaviour to keep is that the ESC character is written on open and that short lines are still filtered out.